The top-run magazine code in LeaderboardBase has misspellings that make it harder to read and search. A local button variable is named "overly" where "overlay" is meant, the medal index variable is abbreviated oddly as "Indx", and a comment says "Dispaly". These should be spelled correctly. Behaviour must stay exactly the same: the same close callback and the same medal selection.

The block fetches the "ManagedButton TopRunOverlayClose" button into a local named overlyCloseButton. It clears that button's onClick and adds a single EventDelegate to CloseMagazineCallback. It then computes medalIndx from response.Rank. Any rank below zero, or at or above m_medals.Length, is clamped to the last medal. The chosen medal is instantiated into _medalPrefab under a comment reading "Dispaly medal!". The problem is cosmetic. The misspelled names don't match the button's own "Overlay" name, which makes grepping and reading awkward. I'll rename overlyCloseButton to overlayCloseButton and medalIndx to medalIndex, and fix the comment typo.

Both variables are locals in this method, so nothing outside it can depend on them. The string literals stay untouched: the button lookup name and the "CloseMagazineCallback" method name that EventDelegate resolves by reflection. Changing either of those would break behaviour. Renaming CloseMagazineCallback itself is out of scope because of that reflection lookup. I also have to catch every use of each local, including the clamp branch and the m_medals index, so the code still compiles. No test should change. A check that rank -1 and an out-of-range rank both pick the last medal, and that repeated collects leave a single close handler, would confirm nothing shifted.